The soldier attack classes store each rolled hit in a local variable named "dame". That is a misspelling of "damage", and it makes the attack code harder to read and to search. It also clashes with the naming everywhere else: "damage" inside ApplyDamage and ApplyDamageToNeighbourOject, and the "dmg" comments. I want the local renamed to "damage" consistently across the soldier attack scripts, Attack61005 included. Gameplay must not change. The random roll between atkMin and atkMax, the splash radii, the multipliers and the PVP/monster branching should all behave exactly as they do now.

In Attack61005 there are two attack methods and one skill damage routine. Each attack method rolls a value with Random.Range between soldier.atkMin and soldier.atkMax and stores it in a local called dame. In PVP mode the value goes to soldier._soldierBase.iHealth.ApplyDamage, otherwise to soldier.monsterBase.iHealth.ApplyDamage. The skill routine spawns Effect3 at the target from the pool. It then rolls the value once and passes dame times 2.00 to ApplyDamageToNeighbourOject with a 0.3 radius, on whichever side matches GameStatic.isPVPMode. There is no bug in any of this. The only problem is the name, a misspelling that keeps turning up because the same roll-and-apply block is copied across Attack61001, 61002, 61004, 62002, 62003 and others.

I'm doing a plain rename of dame to damage. I'm not pulling the repeated roll-and-apply pattern into a helper on SoldierAttackBase. That refactor would change structure across many classes, and it would easily shift exactly when Random.Range gets called. Right now some methods roll before the mode branch and some inside it. Attack61004's Attack1 and Attack2 roll even when the target checks later fail, while Attack61005's attack methods roll only after the null checks pass. A pure rename leaves the call order and the count of random draws the same, so any behaviour that depends on the RNG sequence stays as it is.

Each dame is a method-local var, so renaming it can't collide with a field or with another scope. I still want to confirm that no class declares a field or property named damage. If one exists, the new local would shadow it. That would still compile, but it would confuse readers. The literal multipliers (2.00f here, 3.0f in Attack61004) and the radii (0.3f, 0.2f, 0.15f, 0.1f) stay exactly as they are. I'll leave the misspelled method name ApplyDamageToNeighbourOject alone because it belongs to the health interface and renaming it would touch every implementer. The same rename has to go through every soldier attack script. I'll search the project for any leftover "dame" identifiers so none remain.

No new test is needed for behaviour. The project compiling is the main check. If there are tests around attacks, they should show that the damage passed to iHealth still falls in the atkMin–atkMax range, with the skill multipliers applied, for both PVP and non-PVP modes.